Our network synchronization tests only cover a plain [Sync] value and one client-to-server call. Remote-call permissions, remote requests, reliable members with their network ids, and objects marked unsynchronizable are all untested. Two of those paths also misbehave today. Objects holding an UnsynchronizableComponent still have their members sent to clients. State the server sends as a connection opens can be lost if the client is not ready to take it yet. I want these behaviours fixed and pinned down by tests, because games depend on permissions holding, on requests returning answers, and on server-only objects staying on the server.

The test component Scoreboard has a [Sync] Score, a Hits string and a client-to-server Hit method. The existing test only checks that a Score set on the server reaches the client. I want the component to exercise more of the remote machinery. I'll add a [SyncReliable] Leader. I'll add Reset, which only the server may call. I'll add Announce, which the server calls and which runs on its clients. I'll add an async Double request answered by the server. Double yields first so the answer really is asynchronous. It then throws an ArgumentException("negative") for a negative n, throws OperationCanceledException for zero, and otherwise returns n * 2. That one method covers the result, error and cancellation outcomes.

The synchronization pass walks every component of World.Root.AllComponents and sends its sync members. It never looks at UnsynchronizableComponent, so an object carrying that marker still leaks its state to clients. That is the first real defect. The simplest fix is to skip any component whose GameObject has an UnsynchronizableComponent, right at the top of that loop. Filtering member by member would be more work for the same effect, because the marker describes the whole object. I'll also note the exclusion in the class summary.

The second defect concerns timing. The server sends its state when the connection opens, but the client probably drops game data that arrives before its link is ready. Reliable members and the network ids they carry can go missing that way. Only the client knows when its link is ready, so the client has to ask. On LinkReady it will invoke a ResendState remote method, permitted from client to server. That method reuses Server_ConnectionOpened, which clears sentValues and requests a fresh synchronization, so nothing new has to be invented. The LinkReady handler must be unsubscribed wherever DataReceived is.

In the level I'll add a "Ghost" object that has a Scoreboard plus an UnsynchronizableComponent. The Board helper will take an optional name so tests can reach either object. The reliable test sets Leader on Board, Score 7 on Ghost, and Score 1 on Board in one step. It waits until the client shows both of Board's values. It then checks that the server's network id for Board is not -1 and that the client resolves that id to the same GameObject. Last, it checks that the client's Ghost Score is still 0. Because all three values change in the same step, Ghost would probably have arrived with Board's values if it were being sent, so waiting on Board gives the Ghost assertion a fair chance.

The permission test has a catch. The comment I'm writing says the client's refusal happens once the program's main world runs, as in play. So the test writes a minimal Main.level, loads it into app.World and waits until IsRunning. Only then does it expect Reset on the client to throw UnauthorizedRemoteCallerException. I still need to look at why the check depends on the main world running. The same test has the server call Announce("start"). It asserts that "start" reaches the client's Hits while the server's Hits stays empty, which shows the call runs on the client and not locally.

The request test awaits Double(21) and expects 42. For -1 it expects a RemoteRequestException whose Message is "negative", so the server's error text has to survive the trip. For 0 it expects some OperationCanceledException, which is why I'll use ThrowsAnyAsync there.